Tests can only set up the ad network by calling test-only hooks on Advertisement directly, outside the command script that drives the game. We want an ad to be readied, and a held-open ad to be closed, from that same script. This keeps ad scenarios written like every other step, for example a skipped versus a finished rewarded video.

Today the Player's command dispatcher knows frames, key and mouse input, taps, moves, contacts and show. Anything to do with ads has to be done from the test itself through Advertisement.makeReadyForTest and closeForTest. That breaks the flow of a scripted run: the interstitial test calls the hook, then runs the script, then calls the hook again between runs. I'll add an "ad" command. "ad close" calls Advertisement.close. Any other form, "ad PLACEMENT RESULT", parses the ShowResult from its name and passes it to Advertisement.makeReady, with an optional trailing "open" that keeps the ad showing until a later close. This means the renamed makeReady/close/reset in the Advertisement stub elsewhere.

Parsing is strict. A missing word or a bad result name throws rather than being ignored, which suits a test script. The unknown-command help text has to list both forms. Callers then move over: TestGame.start calls reset, and the screens tests drive ads through commands. A test should show that a skipped rewarded video leaves the level locked while a finished one unlocks it, and that "ad close" lets the waiting reload go through.